The loadout clamping routine no longer builds against the reworked craft loadout. Every loadout property is now init-only, empty slots are null rather than "None" placeholder objects, and the survival damage multiplier has been renamed. The clamp still creates an empty loadout and then sets its fields one by one, and it still reads the old damage field name. Clamping has to work again so untrusted or stale loadouts are pulled back inside their bounds, with every rule unchanged. Empty slots should stay empty, and cosmetic choices should pass through as they do today.

Right now `LoadoutRules.Clamp` builds an empty `CraftLoadout` with `new CraftLoadout()` and then assigns each property in turn. The loadout record is meant to be immutable, and its properties are `init`-only. C# only allows `init` setters inside an object initializer or a `with` expression, so setting them one at a time after construction does not compile. The survival clamp also reads `surv.DamageScale` and `bsurv.DamageScale`, but that member of `SurvivalMods` is now `DamageScaleMul`. That is the second thing breaking the build.

The fix I want is to build the result in a single object initializer. The local aliases stay as they are: `perf`/`bperf`, `surv`/`bsurv`, and the bound slots `sb`, `db` and `pb`. Each property expression moves into the initializer unchanged, apart from the damage field rename. I considered starting from `loadout with { ... }` and overriding only the clamped members. I'm not doing that, because any property I forget to list would pass through unclamped, including any property added to the record later. Starting from a fresh record and naming every member keeps the clamp a complete allow-list. A new field then stays at its default until someone decides how it should be bounded.

The clamping rules themselves must not change.
- Perf multipliers are capped against the bound's `ThrustMul`, `MaxSpeedMul`, `SteerMul` and `BoostMul`.
- Fuel capacity and max integrity are capped.
- Damage is inverted: lower is stronger, so the value is run through `Finite(..., 1f)` and then `Math.Max` against the bound's `DamageScaleMul`.
- Shield damage scale is clamped between the bound and 1, so it can be milder than the bound allows but never harsher than stock. Capacity and recharge are clamped from 0 up to the bound.
- Distraction and perk cooldowns use `Floor`, because a shorter cooldown is stronger.
- The per-kind tables are used only when `kindStrengths` has exactly 4 entries or `perkMagnitudes` has exactly 5. Otherwise the single bound value applies.
- Both weapon slots clamp against `bounds.Weapon`, and both projectile slots against `bounds.Projectile`.
- Decoration-style ids go through `CapDecoration`. The colour values copy across as-is; the comment says they are clamped at wire or profile read time.

The slot model change matters here too. Empty slots used to default to `None` instances. Now they are plain nullable references, and null means nothing is fitted. The existing `sb == null || loadout.Shield == null ? null : ...` checks for shield, distraction and perk now mean exactly that: an empty slot, or no bound for it, stays null. I still need to check that `ClampWeapon` and `ClampProjectile` return null for a null input or a null bound and do not dereference it. They probably check already, but those slots are now null by default on every fresh loadout, so it matters more than before.

Beyond this file, any code that still refers to the `None` members, to `SurvivalMods.DamageScale`, or to the old `PerfMods` field names needs updating. That includes `ThrusterForceMul`, `WindSensitivityMul` and `EnergyBurnMul`. I'll search the solution for them rather than assume this is the only caller.

Tests should pin the following down:
- Clamping a default loadout against generous bounds gives a loadout equal to the default, using the record's value equality, with every effect slot still null.
- A loadout whose multipliers are above the bounds comes back capped.
- A `DamageScaleMul` below the bound is raised to the bound, and a NaN becomes 1.
- A shield damage scale of 0 becomes the bound's value, and one of 2 becomes 1.
- Cooldowns shorter than the bound are raised to it.
- A `kindStrengths` array of the wrong length falls back to `db.SlowFactor`.
- A filled slot paired with a null bound comes back null.
- Cosmetic colours and the research tier carry over unchanged.